The treasure chest test opens the chest by calling its open method directly. That skips how a player actually opens one. The test should open the chest the way a player does: check that the human player can see the uncovered chest, then open it with a left click. Only then is the real path from visibility through click to treasure drop covered.

Today TreasureChestUncoversAndOpens buries a chest and digs its cell. It checks that the chest's FallingBody is enabled, that it dropped below its buried position, and that it rests on a non-empty cell. Then it calls chest.Open() directly, waits two frames, and expects the chest gone and a "drop" Stockpile present. Because Open() is called straight, the test never touches the click handler or the visibility gate a real player goes through, so a break in either would pass unnoticed.

I'll keep the setup and the drop assertions as they are. In place of Open() I'll first assert that InGame.Instance.human_player.IsVisible on the chest's gameObject is true. Then I'll call chest.OnPointerClick with a left-button PointerEventData. The visibility assert matters: if the orb can't see the chest, a failed click would otherwise be hard to diagnose. The comment above the test should be updated to match. The two-frame wait for the destroy stays as it is.